The PTPv2 time source event bridge no longer lines up with the reorganised OCA type namespaces. Its internal callbacks still refer to the property change type as global::Oca.OcaPropertyChangeType, and to the PTPv2 mode as a type nested under Ixdalin.Omneo.Ballets.DeviceManager.OmneoPtpv2. Meanwhile the managed handlers they forward to use the data-types namespaces. The callbacks should use the same types as the handlers, so the event layer builds again and PTP property notifications reach subscribers unchanged. The serial-number and ST 2110 bridges face the same issue.

The file holds the host-facing entry points for the PTPv2 time source events: InternalOnModeChanged, InternalOnSlaveOnlyChanged, InternalOnPriority1Changed, InternalOnPriority2Changed, InternalOnDomainNumberChanged, InternalOnSyncIntervalChanged, InternalOnAnnounceIntervalChanged and InternalOnMulticastPortTtlChanged. Each takes a session ID, a raw OcaBlob pointer for the context, the emitter object number, the new value and a change type. Each copies the value into a local p2, converting it where needed, and forwards everything to the matching protected virtual On… method. The interval callbacks turn a byte into a signed value with an unchecked cast. The slave-only flag is marshalled as U1, and the TTL goes through as an unsigned byte.

The trouble is in the signatures. They name global::Oca.OcaPropertyChangeType and the mode type nested under Ixdalin.Omneo.Ballets.DeviceManager.OmneoPtpv2. The partial class half that holds OnModeChanged and the rest imports Oca.Occ.DataTypes.EventSubscription and Ixdalin.Omneo.DataTypes. It declares its parameters as OcaPropertyChangeType and OmneoPtpv2Mode from those namespaces. If the old fully qualified names no longer resolve, or resolve to different types, the forwarding calls fail to compile. The old names probably no longer resolve at all.

I am keeping the fully qualified global:: style and pointing it at the new homes. The change type becomes global::Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType and the mode becomes global::Ixdalin.Omneo.DataTypes.OmneoPtpv2Mode. That also means the local p2 in the mode callback changes type. I could add using directives instead, as the hand-written half does. But this file spells out every parameter type in full, and a mix of styles would invite ambiguity between two OcaPropertyChangeType names if both were ever visible. A type alias would hide the mismatch instead of fixing it.

Nothing about behaviour should move. The signed reinterpretation of the sync and announce intervals stays as it is, so a received 254 is still delivered as -2 and 0xFF as -1. The U1 marshalling of the boolean stays, and the context pointer is still passed through without being dereferenced. One thing needs a look, because these methods are called from the host with the enum passed by value. The new OcaPropertyChangeType must keep the same underlying type and member values as the old one, or the native side will hand over values that mean something else. I also need to check that the native callback delegate declarations, wherever they live, use the same types. Otherwise the binding between host and managed methods breaks.

The same rename is needed elsewhere. InternalOnSerialNumberChanged in the serial-number event bridge needs the new change type, and so do the ST 2110 network bridge's internal callbacks. I should search the whole project for remaining uses of global::Oca.OcaPropertyChangeType and of the old mode type so nothing is left pointing at the old names.

For tests, the first check is simply that the project builds. After that I want a test that raises each PTP callback with a known change type and checks that the event args carry the same value. One case should send a sync interval of 0xFF and confirm subscribers see -1. Another should send an announce interval of 254 and check for -2. A multicast TTL of 200 should arrive as 200. A mode value should round-trip into the mode event args, and a slave-only true should arrive as true.